Today the check that a molotov's fire raises the level's fire ambience lives in its own level test. That test picks up booze and a lighter, crafts a molotov, and throws it, which repeats setup that the item tests already do for the thrown-molotov case. I want the ambience expectations added to the existing thrown-molotov test. The fire ambience volume should start at zero, reach at least 0.7 once fire lands near the player, and the acid ambience should stay silent. One scenario then covers puddle, ambience and burn, and the duplicate level test can go.
</reasoning_effort>

ThrownMolotovLeavesFireThatBurns in ItemTests already starts a level and obtains a MolotovItem. It places the player 3 units from the Guest_Dancer actor, throws with Aim and UseItem, and waits until a DecalFXObj with DecalE.Fire exists. Then it moves the guest onto that decal and waits for damage. A separate LevelTests fact, FireNearThePlayerRaisesTheFireAmbience, repeats almost the same crafting and throwing only to read AppController.instance.audio.GetTriggerParam for Decal_Fire's "FireDecal_Volume" and Decal_Acid's "AcidDecal_Volume". Keeping two copies of the throw sequence means two places to fix when aiming or crafting input changes.

I'm folding the audio assertions into the item test rather than keeping a level-scoped test or pulling out a shared helper. The item test already reaches exactly the state needed, and the ambience is a consequence of the fire puddle. Before the throw, I assert the fire volume is exactly 0f, so the baseline is pinned and a later rise has meaning. After the decal appears, I use TestGame.Until on the volume being >= 0.7f instead of a single assert, because the game probably ramps or updates the parameter over frames rather than on spawn. The acid volume is asserted 0f right after, which checks that only the matching element's emitter is driven. The player stays 3 units from the guest, and presumably the puddle lands close enough to the player to count as near; the Until will show that. The ambience checks run before the guest is moved, so health changes don't interfere.

The file needs a using for Assets.Scripts.Audio for AudioBank. On the LevelTests side I delete the old fact and drop the Items usings it alone needed. Assets.Scripts.Audio stays there because the footsteps checks still use it.